Several small gameplay bugs need fixing. Respawning after a fall never puts the player at the last fallout spawn point. Chat names only ever get the first four colour tags, however many are defined. A car that drops below ground after the player exits is not fully removed from the scene. The shop refuses purchases when the player has exactly the item's price, for cars, bikes, planes and weapons alike. All spawn points and colours should be usable, a fallen car should disappear, and a player with exactly enough money should be able to buy the item.

Each of these bugs is a bound that is off by one or a call on the wrong object. In the fallout handler, the spawn index comes from UnityEngine.Random.Range(0, FalloutSpawns.Length - 1). The integer overload of Range excludes its upper bound, so the last element of FalloutSpawns is never chosen. It should be Range(0, FalloutSpawns.Length). The chat colour has the same kind of problem from the other side. Range(0, 4) hardcodes the tag count, so any tags past the fourth are never used, and if the array ever held fewer than four entries the lookup could go out of range. Using ColorTags.Length fixes both cases.

When the player leaves a car whose y position is below zero, the code calls Destroy(mCar). mCar has a gameObject property, so it is a component reference, and destroying a component removes only that script. The car's body stays in the world. Calling Destroy(mCar.gameObject) removes the whole object. I keep the unparenting of mPlayer before the destroy, so the player is not taken down along with the car.

In the shop, every category compares Money > price, so a player holding exactly the price hears a refusal instead of getting the item. I change all four checks (cars, bikes, planes, weapons) to >= so they stay consistent. I leave the DecreaseMoney calls and the spawn logic inside each branch as they are.

The rule test ShopBeepsWithoutEnoughMoneyAndClampsItems sets Money to 1000 and expects both buy attempts to beep with the money untouched. That only held because of the strict comparison, so an item probably costs exactly 1000. I lower the starting money to 999 and the expected balance to match. The test should still check that no car or weapon is given, that two beeps play, and that WeaponHolder is active again. A separate test where Money equals a price should show the purchase succeeding. It is also worth checking that a car which falls below ground leaves no object behind.